The 2024 tax calculation treats December like April to November, so December 2024 wage tax ignores the raised basic allowance and comes out wrong. December 2024 should be taxed with its own December rules, and a form test should cover it.

Right now the 2024 branch uses Steuer24 for months 1 to 3. Every later month gets Steuer24a. The inner test against month 12 exists, but both of its arms build Steuer24a, and the comment even says so. So December silently reuses November's tariff, even though the basic allowance was raised for December. The code already has a month-12 branch, so the smallest fix is to make its else-arm build the December type. I need to do that in both places: the path that goes through convertSteuer and the path that constructs directly. Each sets its own KV_Proz afterwards, and I leave that as it is.

To pin this down, I add a form test beside the 2025 ones. It sets year 2024 and month index 11, enters 3000 for gross pay and both taxable bases, runs BerechnenSteuer, and checks A_SumLohn0 against the expected "314,17 €". With December still falling through to Steuer24a, that figure would probably differ.